In the 履歴入力 dialog, a date the user has typed into a cell but not yet committed (still in the cell editor) is handled wrongly by the ribbon's row commands. With 行挿入 it should stay with its row and move down. With 行削除 it should go away with its row. A typed value ending up in the wrong row corrupts the history data without the user noticing.

When the user types a date into the grid and then clicks 行挿入 or 行削除 on the main form's ribbon, the cell editor is still open. Its text may not have been written into the sheet yet. The row command probably runs first, and the pending text is written afterwards into whatever cell the active position now points at. That cell can be the neighbour of the original. For insert, the wanted result is that the typed text is committed into its own row once, and then travels down with that row. For delete, it should be committed into its row and vanish with it, not reappear in the row that moves up. It must also not be written twice. I want the commit to happen once, before the row operation, rather than patching up cells after the fact. I still need to look at how the ribbon commands reach the dialog's spread and where editing is ended.

The test needs to drive real typing through xdotool, so that the text genuinely sits in the editor. It first sets row 0 directly, then types into row 1 and inserts, expecting "2026/10/01,,2026/10/02,". Next it types into row 2, answers the delete confirmation with BtnYes1, and expects "2026/10/01,,,". That pins both the move and the removal.